Information dialogs can only be closed with their visible buttons, so callers cannot tell when someone dismisses one with a secret key combination. Some flows need an information message that also reacts to a hidden shortcut, reporting that to the caller as a distinct result.

Today IMessageDialogManager offers a single ShowInformation(string text) that shows an OK-only dialog. It returns whichever button type the user picks. There is no way to ask the dialog to listen for a hidden key combination. I want an overload that takes a HiddenShortcut from ElvoTor.Types.Others. The interface file needs that using directive. The overload keeps the existing method intact, so current callers stay untouched. I prefer it to adding an optional parameter to every Show* method, which would widen the interface for no gain.

The manager implementation forwards the shortcut into its internal Show, and existing methods pass HiddenShortcut.None. The dialog view model enables HiddenShortcutCommand only when the shortcut is not None, and that command reports MessageDialogButtonType.Hidden. The view's key binding probably still needs a look. A test should pin down two cases: with a shortcut set, pressing it returns Hidden; with None, the shortcut never fires and OK still returns OK.